The trigger-level and trigger-position marker lines are drawn with fixed pixel lengths of 640 and 512. They do not follow the grid's configured width and height. The markers should span the grid exactly, so they stay aligned with the plotting area whenever the grid dimensions are defined elsewhere.

Today the horizontal trigger line runs from GridLocationLeft to GridLocationLeft + 640, and the vertical trigger-position line runs from GridLocationTop to GridLocationTop + 512. The rest of the drawing is laid out from the grid location and size values, so these literals are a duplicated copy of the grid size. If the grid dimensions ever change, the markers would overshoot or fall short of the grid. The fix is to use GridWidth and GridHaight for the line lengths. The odd spelling of GridHaight is the existing name, so I use it as is rather than renaming it in this change.

The visibility guards still compare trigPosPixels512p and trigHorPosPixels640p against a literal 640. That bound probably ought to follow the grid too, and the vertical guard arguably should use the height. I leave that for a separate look rather than changing which positions hide the markers in this change. A check should confirm that both marker lines end exactly at the grid's right and bottom edges.